Three booking flows misbehave today. Tapping a greyed-out day that belongs to the next month does not bring that month's bookings with it, so days that are already booked are not coloured as booked. A meal booked at a supply point with no shifts, after the user first tried a point that has shifts, still carries the shift picked earlier. On the menu page, typing a search or clearing it brings back dishes containing an allergen the user has chosen to exclude. All three should behave correctly and be covered by the phone-flow tests.

The menu search handler has two branches. When the query is blank it sets `primi.ItemsSource = DishesGroup` directly. That is the full, unfiltered list, and it ignores `selectedAllergeneButtons`. When the query has text, it keeps only dishes whose `piattoDesc` contains the query, and it also ignores the allergen selection. So a user who taps "glutine" sees only the gluten-free dishes, and the first keystroke or backspace in `tbSearch` quietly undoes that choice. The allergen filter is only applied when an allergen button is tapped, and the search handler rebuilds the list from scratch.

I want the allergen exclusion applied in both branches. In the blank branch I keep the plain `DishesGroup` when nothing is selected. Otherwise I project each group to a new `DishGroup` that keeps only dishes whose `Allergens` is null or shares no `Id` with the selected buttons' `Allergen` binding contexts, and I drop groups left empty. The query branch gets the same predicate added to the description match. I could call back into whatever the allergen buttons use to filter, but that code starts from its own state. Putting the condition inline keeps the search handler self-contained, and a null allergen list still counts as no allergens.

For the test I extend the Beta menu scenario that already taps `glutine.png` and checks that `primi` shows "402" and "601". I turn the lookup into a local `Shown()` function. Then I type "a" into `tbSearch` and assert the same two dishes, and type an empty search and assert them again. "a" is broad enough that it should match both dishes, so any difference comes from the allergen filter. The empty case checks the blank branch.

The shift bug shows up in the full-shift flow. After the "Non ci sono più posti disponibili per il turno selezionato" alert, the app goes back to `PageSupplyPointsDayLunch`. The shift chosen at point 0 is probably still held and is sent with the next booking even when the new point has no shifts. I still need to find where the selected shift is stored and clear it when a point without shifts is picked. To test this I add service 2 to `alfa.SupplyPoints[1]` so that point also offers Cena. I keep the weekday in a local `day`. After the alert I pick "points 1", wait for "Secondi", pick a dish and book. Then I assert "Pasto prenotato" and a null `TurnoId` on the single stub booking for that day with service "2".

For the calendar, the grey cells of the next month probably just select the date without loading that month's bookings. I need to check how month navigation fetches bookings and make a tap on an outside-month day do the same. The test adds a stub booking "g-next" on the first of the next month and taps that grey cell. It waits until the cell turns `Colors.LightGreen`, then taps `btnPrevMonth` once to return to the current month, so the existing previous-month steps still start where they expect.

Alongside these, the news dialog should mark as read the item whose ID the `HTTPSetReadNews` request carried, not whatever `_newsSelected` points to when the reply arrives. The capacity label should get its own grid column instead of sharing one with the booked label through a left margin. Neither is pinned by these tests.